The animal AI runners store the per-frame velocity vector under inconsistent names: `v` in the penguin runner, `V` in the chicken AI, and the misleading `force` in the duck runner. These should share one clear name so the move logic reads the same in each AI.

In PenguinAIRunner, when the state is move or run, the code builds a vector from thisTransform.right, moveSpeed, direction and speedMultiplier. That vector is a velocity. The code scales it by Time.deltaTime for MovePosition and draws it unscaled with Debug.DrawLine. The local is called `v`. ChickenAI calls the same thing `V`, and DuckAIRunner calls it `force`. The duck name is actively wrong, because nothing is applied as a force and the rigidbody is moved kinematically. I'm choosing `movement` because it describes what the vector drives without implying physics forces. I could have chosen `velocity`, but `movement` reads naturally at both use sites.

The change is a pure rename of a local in each of the three files. It covers the declaration, the MovePosition call and the debug line. Behaviour stays identical, including the state checks, the deltaTime scaling and the yellow gizmo. Nothing outside these methods refers to the local, so no other code needs updating. The only useful test is that each file compiles and that animals still move and draw the same line as before.